Owls ping-pong along their point groups, but the turnaround at the upper end is based on a shared count of five rather than on each owl's own group. Groups that are shorter, for example because one child was a "位置" entry, break the movement. Each owl should turn around at the last point of its own group.

NextPoint steps an owl's index forward until it reaches point_count.Count - 1, then flips reverses[pointid] and walks back. point_count.Count is effectively fixed (the old comment says 5), so every group is assumed to hold at least five usable points. When a group skips a "位置" child and ends up shorter, the index can run past the end of that owl's list before it turns around. I want the bound to come from this.smallpoints[pointid].Count - 1 so each owl uses its own group length. That is simpler than padding groups or filtering "位置" differently, and the header comment should say "five points in its group" instead of referring to point_count.

Edge cases still need a look. A group with a single point makes n >= 0 true immediately. An empty group would give -1. The reverse branch probably turns at 0 already, but I should confirm it can't go negative. I also need to check whether point_count is still used elsewhere. A test should pin a five-point group to 0,1,2,3,4,3,2,1,0,1 and show that a four-point group turns at 3.